The toolbox height calculation carries a redundant cast to double on a value that is already a double. The wider shell code is being cleaned of such noise. The wanted outcome is clearer code that any reader can follow, with the computed height exactly the same.

The local toolBoxItemsPerColumn is declared as a double and receives the result of GetRequiredToolBoxItemsPerColumn. It is then clamped with Math.Min against maxToolBoxItemsPerColumn, and the value is cast to double again inside that call. The cast does nothing and only suggests some type conversion is going on. The same cleanup is going through the other shell views, removing object, Window, Visual and delegate casts that the compiler infers anyway, so this spot should match that style.

The one thing to check is overload resolution. I probably still need to confirm the declared type of maxToolBoxItemsPerColumn. If it is an int, it converts implicitly, and Math.Min(double, double) is still the chosen overload, because the second argument is a double with or without the cast. So the clamp and the returned MinimumHeight-based height do not change. A test for the height calculation that covers a value above the maximum and one below it should give the same results as before.